In the wrapper's row-loading code, the block that opens the web and looks up the list item sits inside a pair of bare braces with no statement attached. This reads like a leftover scope and suggests the web is released when the block ends. The comment right above says the web deliberately stays open. I want the structure to match that intent so readers don't misjudge the web's lifetime. Behaviour should not change.

Right now `site.OpenWeb(this.WebID)` assigns `web`, and then an unlabelled `{ ... }` block follows. That block sets `SiteTitle` and `WebUrl`, fetches the list by `ListID`, and runs the try/catch. The try/catch resolves `ListItem` through `list.Items.GetItemById` and falls back to `list.Folders.GetItemById`, setting `ItemType` to ListItem, Document or Folder. The braces scope nothing that matters, because `web` is declared outside them. Still, the shape looks like a `using` block, and that contradicts the comment saying `ListItem`'s properties read the web and `ListWrap` disposes it. The obvious "fix" the shape invites is turning it into a real `using`. That would be wrong: it would dispose the web while `ListItem` still depends on it. So I'll drop the braces and move their contents one level out, directly after the `OpenWeb` call.

The statements inside stay the same and keep their order. The same `list` local feeds both the item lookup and the folder fallback, and the outer empty `catch{}` still wraps everything. I'm only changing the layout here. The item-versus-folder lookup logic and the `dr.Delete()` handling are left alone as a separate concern. The only check I need is that nothing else in the method relied on names scoped to the old block; `list` was the only local declared there. A test should show the same results as before for a plain list item, a document and a folder row. It should also confirm that the web stays usable through `ListItem` after construction.